In the troop-upgrade check, the variable is named `xpPercent`, but it holds how many upgrades a troop's XP can pay for, not a percentage. The comment also calls the float division "integer division". Both mislead readers. Make the name and comment match what the code computes, with no change in behaviour.

The loop over `MobileParty.MainParty.MemberRoster` casts `rosterElem.Xp` to float, divides it by `Character.UpgradeXpCost`, and applies `Math.Floor`. The result is the whole number of upgrades the troop's XP covers. If that count, cast to int, is above zero, `IsTroopUpgradable` is set and the loop breaks. The name `xpPercent` suggests a 0–100 ratio, which is wrong. The comment's "integer division" is also inaccurate, since the division is done in floating point and only the floor makes it whole. A maintainer could easily misread the threshold as a percentage test.

I'll rename the local to `upgradeCount` and reword the comment to speak of the quotient flooring. I'm leaving the arithmetic and the `> 0` condition alone, including the float cast. The goal is readability, not a behaviour change. Because the variable is local, no other code depends on the name, so nothing else needs to change. No new test is needed. Existing behaviour, such as 150 XP against a cost of 100 counting as upgradable and 99 not, should stay the same.